Saving a chunk from the unloading thread scans the world's pack list while the main thread may be adding, removing or clearing packs. This can throw a collection-modified error or corrupt the saved pack data. Pack writes and modifications must not overlap.

The chunk writer in WorldIO walks every entry of world.packs and saves those whose chunk equals the chunk being written. That write also runs on the unloading thread. Meanwhile the main thread mutates the same list. In World it adds a pack when a lone mob founds one, removes merged sub-packs and the removed pack, and clears the list on unload. Pack adds the new packs it creates, and WorldIO adds packs when it reads a chunk. A plain List is not safe against this, so an enumeration can fail partway through.

I'll use the list object itself as the monitor and lock the whole scan. A concurrent collection or a copy made before iterating would be the other options. Taking the same lock at every add, remove and clear is the smallest consistent fix, because every writer has to take it. The foreach loops in World that call p.unload() and iterate packs elsewhere are not locked here, and they still need a look. A test should save chunks on a background thread while packs are created and merged, and check that no exception occurs and that each pack is written once.